The sample task provider filters wrongly when PlusItems are set. Search results belonging to another task can show up, or PlusItems from another task get dropped. The wanted rule is (search condition and task/patient filters) OR PlusItems, so explicitly added samples always appear and stray search hits never do.

Today SampleTaskProvider overrides ConstructQuery. It calls the base and then appends its IdTask (and IdPatient) conditions with And at the very end. The base query probably already has the search expression and the OR for PlusItems in it, so the extra And lands after that OR. The task condition then does not bind to the search part the way it should. Either a result of another task that matches the search shows up, or a plus item from another task is filtered out. The results provider that filters by CreatedBy and dates appends its conditions the same way.

The base already has a hook meant for this, AddFilterCondition, and I'll make it virtual. Both providers will override it instead of ConstructQuery and call the base version first. That way their conditions presumably join the filter part before PlusItems are ORed in. I still need to check that the base calls AddFilterCondition before adding PlusItems. A null IdTask or IdPatient still adds nothing.

The test uses one methodic and two tasks. One sample has results for both tasks, and a plus sample has a result only for the other task. FetchAll should return exactly my result and the plus result.